The crossfade code in the sound namespace uses meaningless local names such as `num`, `source` and `source2`, which makes the fading logic hard to follow. Give these locals names that say what they hold, so later maintenance is easier, and leave the audio behavior exactly as it is.

In the update path, while `fadeTimer` is below `fadeTime`, the code advances the timer by `Time.deltaTime` and divides it by `fadeTime` into a double called `num`. That value goes, cast to float, into `FadeTrack` for `activeSource`. If `lastSource` exists and is playing, the same value goes into `FadeTrack` for `lastSource`. Reading `num` tells me nothing. It is the progress of the fade, so I will call it `fadeProgress`. The stop routine has the same problem: `source` and `source2` are really the active and inactive sound sources, so I will name them `activeSource` and `inactiveSource`.

This is a rename and nothing else. I keep the double type, the float cast, the early return when `lastSource` is missing or silent, and the order of the calls. I could also simplify the types, but that would change the code and not just its names, so I leave them alone. The one risk is a new name clashing with a field. `activeSource` is already a member here, but the stop routine is probably in another class, so that still needs a check. No new test is needed. Existing crossfade and stop behavior should stay the same.